When the day/night or heat/cool "Reset" button is pressed, the device does not reliably end up with a cleared setting. The reset writes zero first and then unchecks the radio buttons, which can send their own codes afterwards. The reset should leave that part of the register at zero, matching the empty form.

Right now BtModesDayNightReset_Click calls SetMaskValue(0xff00, 0x0000, setdaynightmode) before unchecking the six day/night radio buttons. BtModesHeatCoolReset_Click does the same with setfanmode before unchecking the five heat/cool buttons. Setting Checked to false raises CheckedChanged. While writes are allowed, those handlers probably write their own code to the same register. So the zero can be overwritten and the device may keep a mode the form no longer shows. The simplest fix is to move the SetMaskValue call after the unchecks so the zero is written last. Suppressing handler writes with a flag such as allowwrite would also work, but it touches more state and could leave the flag set if something throws. The mask and value stay the same, so only the high byte is cleared.

The same ordering fix belongs in the sibling forms' fan, user pattern, day/night and heat/cool reset handlers. Their comments that say the buttons are cleared "afterwards" need rewording. A test should check that after the reset, the register's masked byte reads zero and the other byte is unchanged.